Several test classes each carry their own private copies of the same helpers: one reads a private field, one finds a control, one opens the main window while dismissing dialogs. The copies have drifted apart in names and behaviour. Tests should share one consistent set so they stay in step.

This test file defines its own Field<T> that reads only private fields. It also has Find<T>, which takes the first control of a type, and ShowMainWindow, which builds an IMSForm, sets it as MainForm and shows it inside a DialogWatcher whose Answer returns None for the form and OK for anything else. Other test classes have near-identical copies under names like Shown, Get and Part. Some of those copies fall back to a private property when no field matches, and some filter controls by name. The drift is the problem: a fix made in one copy never reaches the others.

I'm moving these helpers into the shared DbTest base as protected statics, and deleting the copies here. The base Field reads the field when one exists and falls back to the property otherwise. The base Find takes an optional name and matches it against Name or Text. The base ShowMainWindow takes an optional watcher. Callers that pass one parameter still compile. Find now requires T to be a Control, so every call site here needs checking against that constraint. Another class's Choose has to be rewritten on top of the shared Field, and its calls to Shown become calls to ShowMainWindow. The existing tests should keep passing unchanged. That matters most for a window shown with no caller-supplied watcher, which should still get its dialogs answered.